Players who join a dance waiting room straight from the world map do not get a waiting room built. The room-entry handler only accepts players coming from the dance lobby, the wedding hall, or an unset location. The player location values have now been unified so that the world map reports a single world value. Entry from the world must be recognised again. The loading screen raised when moving into or out of the waiting room should also be the variant intended for full scene changes. Without these fixes, a common entry path breaks and transitions look inconsistent.

When the server answers a room request, the handler clears m_TeamDic and then builds a waiting room only if GlobalDefine.s_CurPlayerLocation is DANCELOBBY, NULL or WEDDINGHALL. The NULL case seems to have stood in for the world map. Across the project the location checks are moving to one enum value, EPlayerLocation.WORLD, replacing older names such as PlayerLocation.MAIN_CITY and EPlayerLocationType.World. The new chat level limits also read WORLD for the world-map current channel. I think the world now reports WORLD, so a player entering from the world no longer matches this branch. I will replace NULL with WORLD in the condition and correct the comment to match. I am not keeping NULL alongside it. Whether any path still legitimately arrives with an unset location, such as straight after login, needs a look before I drop it.

The four scene coroutines, LoadScene, EnterLobby, BackToWorld and EnterWaitingRoom, each open with SceneLoadingControl.ShowLoading() and no arguments. I will pass true in all four so the waiting-room transitions use the same loading mode. I still need to check what that parameter means in SceneLoadingControl, and whether the matching hide calls expect it. A lone call left on the default would make one transition look different from the rest.

The existing comment says the location is set after the coroutine starts, so the check can still see the old value. Changing the enum value does not alter that ordering. The m_IsCreatingRoom lock is also untouched; a coroutine that stops midway still leaves it held. A test should cover the entry paths. Entering with the location set to WORLD, DANCELOBBY or WEDDINGHALL and a DanceWaitingRoom scene type should build the room. A location such as DANCEWAITROOM should not, though m_TeamDic still ends up empty either way. The test should also confirm that each of the four coroutines requests the loading screen with true.